The download and firmware-update links on the pedal views no longer open anything when clicked. The same is true of the help, manual and Discord links across the other device pages. Clicking any of these should open the page in the user's default browser, so people can still reach downloads and firmware updates.

Both handlers in this pedal view build a ProcessStartInfo from the URL string and call proc.Start(), with a catch around it. That only works if the URL is handed to the shell. On modern .NET, UseShellExecute defaults to false, so Start tries to run the URL as an executable. It fails, and the catch swallows the failure, so the click silently does nothing. The fix is to set UseShellExecute = true on the start info. That keeps the existing try/catch shape and lets the OS route the URL to the default browser.

The same pattern appears in the Pedals, GTSL_Pro, MLD, P963, DDS, MPX, Buttonbox and Handbrake firmware views, so each of those needs the same flag. A shared helper would reduce the duplication, but I keep this change mechanical and touch every site the same way. I should still grep for any remaining ProcessStartInfo calls that open URLs without the flag. A test should check that the start info built for a URL has UseShellExecute set to true.